The news list, search and event-query code reads its shared context (portal settings, current user, locale code, daylight-saving flag, time offset) through fields whose names are meaningless strings of letters and digits. Anyone reading how article, event or all-content queries get built cannot tell which value is the locale and which is the user without tracing declarations. We want these fields to have descriptive names everywhere they are used. Query results must stay exactly the same. This is purely about making the code readable and safe to maintain.

In the list-building method, each branch (articles, events, and the default all-content branch) builds a parameter object. It passes `this.Xdhk43XqNH` and `this.DMbkalEBUA` to the constructor. It then sets `LocaleCode` from `this.NWOkv5OA1q` and `DaylightSavingTime` from `this.jM6kYVLp5a`. `HideUnlocalizedItems` is derived as true only when `NWOkv5OA1q` is non-empty and the module setting is on. Finally, `Xdhk43XqNH` goes back into the `NewsDataDB` call. From usage, I can infer what each field holds. `Xdhk43XqNH` has an `AdministratorRoleName` and is handed to the data layer, so it is the portal settings. `DMbkalEBUA` has `UserID`, `IsSuperUser` and `IsInRole`, so it is the current user. `NWOkv5OA1q` feeds `LocaleCode`. `jM6kYVLp5a` feeds `DaylightSavingTime`. `DuakxW3y2c` is passed to `DateTimeHelper.CreateStartDate` next to the portal settings, so it is probably a time offset in minutes.

The problem is purely the names. The logic is fine, but every reader has to re-derive these meanings. That matters most in the subtle spots the comments already warn about: hiding unlocalized items only when a locale is present, and keeping the three list types' category precedence in sync. I'll rename them to `currentPortalSettings`, `currentUser`, `currentLocaleCode`, `daylightSaving` and `timeOffsetMinutes`.

I could add comments next to each use, or wrap the fields in well-named properties and leave the fields alone. Comments drift, and they would have to repeat at every use site. Properties add indirection for no behavioural gain and leave the unclear names in the declarations. A straight rename keeps the code shape identical and makes the change easy to verify: every occurrence maps one-to-one, with no changes to expressions, order of assignments or conditions.

This touches more than this method. The same fields are used in the filter-by-article-IDs list method, the letter-index search, the event listing, and the simple search that computes `AdminOrSuperUser` and the past-events `StartDate`. The declarations themselves, probably in a shared part of the class, need renaming too, along with wherever they get assigned. Further files likely reference them as well, so I'll rely on the compiler and a project-wide search for each old name rather than eyeballing. Some sites use `this.` and some don't. That's harmless, but I need to check that no method has a local or parameter already named `currentUser`, `currentLocaleCode` and so on. Otherwise an unqualified reference would silently bind to the local. It's also worth a look whether anything reaches these fields by name through reflection or serialization, since a rename would break that without a compile error.

Edge cases to keep intact are all behavioural and must not move. `HideUnlocalizedItems` is still false when the locale code is null or empty, regardless of `NewsSettings.HideUnlocalizedItems`. The simple search still sets `HideUnlocalizedItems` straight from the setting, without the locale check. The default branch still covers every remaining `DisplayListType` value. The portal settings passed to the constructor and to the `NewsDataDB` call must be the same object.

For tests, I want the parameter objects built before and after to be identical for the same inputs. Tests should check that `LocaleCode` equals the current locale. They should check that `HideUnlocalizedItems` is false with an empty locale even when the setting is on, and true with a locale and the setting on. `DaylightSavingTime` should mirror the stored flag, and the portal settings and user should reach both the constructor and the data call. For the simple search, `AdminOrSuperUser` should be true for a superuser and for a member of the administrator role, and `StartDate` should still be computed from the same offset.